The sequence code that moves characters (the speed slowdown near occupied spots, pulling heroes back onto the nav mesh, the random speed factor) no longer builds against the current engine. Components now expose their owning object through `GameObject`, not `gameObject`, and the `Ixtarex.Engine.Math` import no longer fits this file, so the bare `Math.Min`/`Math.Max` calls in the zone clamping have to bind to the standard library. I want this file compiling again against the updated engine API with exactly the same movement behaviour, so the rest of the AI sequences can build and run.

Right now this file reaches the character's owner through `character.gameObject` in every movement step. It uses it to find the map extent zone, to measure the distance to occupied spots minus `colliderRadius`, to test `PointInsideNavMesh`, to build the clamped position, to write the hit position back, and to fetch the `RandomGeneratorComponent`. The engine now names that member `GameObject`. Nearby sequence files are being moved to the same name, for example `BB.MainTarget.GameObject` and `context.runtime.GameObject`. So every one of these reads here stops compiling, and the fix is a rename of the accessor only. `Transform.position`, `collabIdx`, `team` and `colliderRadius` keep their current spelling.

The other break is `Math`. The file imports `Ixtarex.Engine.Math` and calls `Math.Min` and `Math.Max` to clamp X into the player or enemy zone. That import is being dropped across the sequence files. Once it is gone I do not want to rely on what a bare `Math` resolves to from inside `Ixtarex.Sequences`. The enclosing `Ixtarex` namespaces or `Ixtarex.Engine` could probably hold something by that name, and that would make the lookup ambiguous or quietly wrong. An alias pinning `Math` to `System.Math` settles it in one place. I could instead write `System.Math` at each of the four call sites, but the alias keeps those lines untouched and is easier to review. `System.Math.Min` and `Max` have float overloads, so the results stay float and assign straight into `clampedWorldSpacePos.X` without a cast.

The Vector3 usage in this file already uses the uppercase members `X`, `Y` and `Z`, plus `Vector3.Distance` and `Vector3.Normalize`. So unlike the targeting file, where `direction.y` and `zoneDirection.z` need renaming, nothing changes here beyond the owner accessor. The bare `gameObject` passed to `BlackBoardComponent.GetBBFor` is this class's own member, not a character's, so I leave it alone. I still need to confirm it resolves after the engine update.

The logic must not move. The clamp applies `Math.Min` against the zone's MAX_X first and then `Math.Max` against MIN_X. A character on a team other than Player or Enemy falls through the switch with its X unclamped. The pull-back still only runs when the replaced colour is not `PlayerColor.None` and the position is outside the nav mesh. The ray then goes from the clamped point toward the real position, and the transform jumps to the hit without a speed change. The slowdown check still compares against `SLOWDOWN_EPS`. If the character already stands at the clamped position, the direction being normalised is zero. That was true before and I am not touching it.

Beyond this file, the other sequences are getting the same accessor rename and the logging moves from `DebugLogger` to `Ixtarex.Log.Error`. The blackboard component is also getting real bodies for `AddKnowledge`, `RemoveKnowledge`, `Clear` and `Set`. This file calls `GetBBFor`, so its use of `cbb` should be checked against that new storage.

A test should pin the pull-back and the clamping. Take a player hero with a replaced colour standing outside the nav mesh with X beyond `PLAYER_ZONE_MAX_X`. The ray should start from X equal to the max, and the hero should end at the nav hit. A hero inside the mesh, or one whose colour is `PlayerColor.None`, must not move. An enemy case should clamp to the enemy bounds. The slowdown should still trigger when the distance minus the collider radius is below the threshold.